The catalog sync code is hard to follow because several local names do not say what they hold. The brand join names its second argument "upload" when it is really the brand already stored locally. "catSync" holds the largest local catalog id, not a sync date. "recordsToUpd" sits right next to "recordsToUpdate" but means something else. A delete loop uses the unclear "drel". These names should say what the values are, and nothing about how the sync behaves should change, so that later fixes to this error-prone path are safer to make.

Right now the sync merges the brands from the server with the ones stored locally. It keeps the local image by joining on id, and it calls the local side "upload", which is misleading because nothing is being uploaded. For products, GetCatalogoMaxId is stored in "catSync". That value does two jobs. It decides whether the catalog is empty (a value of 0 means a full insert plus the image downloads), and it is the cutoff above which a changed product is added without a lookup. The name makes it look like a timestamp, and it is easy to confuse with ultSync. "recordsToUpd" holds the server records whose record_update is later than ultSync. It is only the set of candidates, which are then split into recordsToAdd and recordsToUpdate, so its near-identical name invites mistakes.

I am doing a pure rename: "stored" for the join side, "catalogoMaxId", "changedRecords", and "item" in the delete loop. I considered restructuring the logic, for example dropping the max-id shortcut or moving the deletion scan, but that would change behavior and belongs in a separate piece of work. The comments already describe intent, so the names only need to match them. The other files I am touching get the same treatment: "resultados" for search results, "sufijoPais" for the country suffix in the support emails, "rest" for the raw config response, and "imgLanzamiento" and "uri" in the image download code.

Every use of each renamed variable inside its scope has to follow the rename. Missing one would either fail to compile or, for a common name like "item", quietly bind to another variable in an outer scope. I need to check that "item" and "uri" do not shadow or collide with anything around them. There should be nothing new to test. The existing sync checks should still pass, especially the empty-catalog path, the id-above-max insert, and the deletion of ids the server no longer sends.